On machines whose locale uses a decimal comma, city latitude and longitude from the cities CSV are misread or fail to parse. Positions, ground stations and the route log go wrong. Coordinates should load the same way whatever the system culture.

When CityScript loads each CSV row, it calls float.Parse on csvdata[1] and csvdata[2] with no culture. That makes the parse use the current culture. The data file writes numbers with a dot, like 51.5074. Under a culture where "," is the decimal separator and "." groups digits, that value either parses wrongly or throws. Every city's lat and lng then goes bad, and so does everything built on them. The fix that fits this code is to pass CultureInfo.InvariantCulture to both parses. I do not want to change the current culture for the whole app, because that would touch everything else. Rewriting the CSV is not an option either, since the file format is fixed. The same bare float.Parse appears in the satellite TLE reading, so that needs the same treatment.

A test should set CurrentCulture to a copy of the invariant culture with "," as the decimal separator and "." as the group separator. It should restore the old culture in a finally block. It should then check that London's lat reads as 51.5074 and that the logged row shows -0.1278 and 51.5074 unchanged. The output row is joined with commas and its numbers use ToString() with no culture. So the test should also check that the row still splits into 12 fields. If it does not, the logging needs a look as well.